Opening a voucher just to look at it, tabbing through its fields and then saving a different, new voucher can quietly change the voucher that was only viewed. A voucher that is only viewed must stay exactly as it is stored, header and lines alike. Also, entering a customer code that is not found should leave the customer name empty (null) rather than keeping a stale value.

Today every bound box writes its value into the current row when it is validated, whether or not anything changed. Tabbing through the voucher number box or the customer box on a viewed voucher therefore writes the box text back. The text can differ from what is stored: the number is kept padded left to its column width, and the box shows it otherwise. That dirties the row, and a later save stores it. On the data side, Follow only fills the joined columns when the foreign key is found. For an unknown code it leaves them as they were. I plan to bind with DataSourceUpdateMode.Never and write back on Validating and Validated only when the converted box value differs from the row's. When both values have the same type I compare them directly, otherwise as strings. I skip bindings with no current position. Voucher number boxes get a Parse step that pads left to the column length, so the comparison and the stored value match a new voucher's. Follow should set the joined columns to DBNull when nothing is found.

The existing test that expects an empty string for ten_kh after the unknown code "ZZZ" now has to expect DBNull.Value. A new test should capture the viewed voucher's header and lines as JSON and move focus through the number and customer boxes. It then creates, fills and saves another voucher and asserts that the JSON is unchanged.